The stream wrapper's async read, read-line and write paths break on runtimes that do not support asynchronous delegate invocation. There, notifying a caller's completion callback throws instead of running it, so reads served from the cache, finished reads and lines, and failed writes never reach the caller. Separately, when the inner stream completes a read synchronously, the stored pending-read handle can end up pointing at an already finished operation rather than the read actually in flight. Callbacks should still arrive off the caller's thread on every runtime, and the pending-read state should stay correct.

Today, each time this class tells a caller that something finished off-thread, it calls the delegate's own BeginInvoke. That covers the cache-satisfied read, the asynchronous branches that report a read byte count or a read line, and the BeginWrite failure path that reports false. The comment on the cache path states the intent: the callback must never run inside the caller's Read. Asynchronous delegate invocation is probably not supported on the runtime this client now targets (the surrounding code is Unity code built on MonoSingleton). On such a runtime BeginInvoke throws rather than queuing the call, so the callback is lost and the operation looks like it hung.

I will keep the off-thread guarantee and change only how the work is queued. Each of those call sites will hand a lambda that calls the callback with the captured value to ThreadPool.QueueUserWorkItem. The values captured are cacheBytes, result or the literal false. They are locals fixed before queuing, so the closure sees the right number. I choose the thread pool over calling the callback inline, because running it inline would break the stated rule about not running inside Read. A separate connection file has the same BeginInvoke pattern in its Write guard and gets the same replacement, so the two stay consistent. I still need to search the project for any other delegate BeginInvoke calls.

The second problem is in how m_asyncRead is set. The read, resume and read-line paths all assign the result of m_innerStream.BeginRead directly to m_asyncRead. If the inner stream completes synchronously, OnRead or OnReadLine runs before BeginRead returns. That handler may start the next BeginRead and store its handle. The outer assignment then overwrites that handle with the already completed result. Any later code that uses m_asyncRead to wait on or end the pending read would then be looking at the wrong operation. The fix is to hold the result in a local and store it only when CompletedSynchronously is false. A synchronously completed read has already been handled by its callback, so nothing is pending to record.

There are edge cases. A read that completes asynchronously but very quickly can still run OnRead on another thread before the assignment. This change leaves that ordering as it is, and I should look at how OnRead and its readers treat m_asyncRead before relying on it more. On the write failure path, m_isWriting is left true, so later writes queue behind it. Only the way the false result is delivered changes there. Exceptions thrown by a callback now surface on a thread-pool thread, not inside BeginInvoke's machinery, so any logging around callbacks should probably be checked.

Tests should cover four things. First, a read served entirely from cache calls its callback on a thread other than the caller's, with the cached byte count. Second, asynchronous read and read-line completions deliver their results. Third, a failing BeginWrite reports false. Fourth, an inner stream that always completes synchronously does not leave m_asyncRead pointing at a finished result, so a chain of reads keeps working.